The rank panel shows wrong data in two cases. If I switch to the friends view before the world scores arrive, the late reply overwrites what is shown. My world rank is also counted wrongly, because cloud scores carry a star bonus that my local score lacks.

The callback given to CloudStore.Instance.GetLevelScoreData stores the list into m_listWorldData and calls RefreshMyInfo every time it fires. If the user has already switched to the friend view (m_displayFriend is true), this async reply still lands and repaints world data over the friend display. The simplest fix is an early return in the callback when m_displayFriend is set. That drops the stale world result instead of trying to cancel the request, which the store API probably does not support. The list should get fetched again when the user returns to the world view, but I still need to check that it does.

In the rank count, each fd.Score is compared against LocalUser.Current.StageScores directly. The stored cloud score looks like it encodes stars as fd.Star * 10000000 plus the raw score, so every cloud entry with at least one star appears larger than my local score. I strip that term before comparing. The comparison stays strictly less-than. A test should check two things: ties and entries with different star counts rank correctly, and a world reply arriving after switching to friends leaves m_listWorldData untouched.